In the prescription and dispensing editor, the default lot text "LOTE-PADRAO" is typed out twice: once as the prefilled lot for products without tracked lots and again as the value stored when a lot is left blank. If one copy is changed and the other is not, saved dispensing lines stop matching what staff saw. The field for the prescription reference is also held in a variable called `recipe`, which misreads "receita". Please give the default lot a single definition and name the reference field clearly. Behaviour and stored values must stay exactly the same.

Right now the prescription editor builds a text box per sale line for the dispensed lot. For a product in `trackedProducts`, the fallback is an empty string, so staff have to type a lot. For any other product the box is prefilled with the literal "LOTE-PADRAO". On save, tracked lines with a blank lot are rejected with "Indique o lote dispensado de …". Every remaining line with a blank lot is then stored with that same literal, and a checked expiry is saved as a date or else as null. The two literals have to match, but only convention keeps them in step.

I want the value defined once, and the natural owner is `PharmacyDispensingLine`, the type whose `Lot` property holds it. I could add a private constant inside `MainForm`, but that would only fix this editor. Any other code that compares or exports the default lot, which still needs a look, could not reach it cleanly. A public constant on the line type lets those places reference it later. The string must stay "LOTE-PADRAO" byte for byte, because encounters already saved through `_pharmacyData.SaveEncounter` contain it. Changing the text would quietly split old records from new ones.

The variable `recipe` holds the text box for "Referência da receita" and is copied into `encounter.PrescriptionReference`. "Receita" here means prescription, so I'm renaming it `prescriptionReference` to match the property it feeds. Nothing else in the method depends on the old name. The other editors, `doctor`, `diagnosis` and `member`, I leave as they are. This belongs to a wider naming cleanup across the `MainForm` partials. A local function named `Show` hides `Form.Show` and becomes `ShowProfile`. The nested `ParticipationDialog` controller class gets a distinct name, so the WinForms dialog no longer needs its fully qualified name. `TotalWithVat` is renamed as well. All of these are renames with no logic change.

The edge cases stay as they are. Tracked products still start with an empty lot and still fail validation when it is left blank, so the default never lands on them. Untracked products still show the default lot and still receive it if the user clears the box. An existing saved lot still wins over the fallback, because the `existing?.Lot ?? fallbackLot` order is kept. Whitespace-only input still counts as blank, since `string.IsNullOrWhiteSpace` is still used and non-blank input is still trimmed.

A test should pin two things. First, `PharmacyDispensingLine.DefaultLot` equals "LOTE-PADRAO", so an accidental edit to the constant fails loudly. Second, saving an encounter where an untracked line's lot is blank or whitespace stores exactly that constant, while a typed lot is stored trimmed. A third case is worth keeping: a tracked line with a blank lot still raises the "Indique o lote dispensado" error and leaves the encounter unchanged.